The viewer tests leave things behind and miss how the app really behaves. Each test run creates a temporary "viewer-…" folder that is never removed. The drag-and-drop test fires the drop on panelDisplay. A real user drops onto the thumbnail panel, which covers panelDisplay, so the test does not check what users do. The test also counts thumbnails only, so it would not notice wrong files or a wrong order. I want the tests to clean up after themselves and to exercise a drop onto the thumbnail panel. They should check the names of the loaded images in order.

ViewerTests builds a unique folder under the temp path in its constructor and never deletes it, so every run leaves one behind. xUnit disposes test class instances that implement IDisposable. I can have the class do that and delete the folder recursively in Dispose. That is simpler than per-test try/finally blocks. A temp-folder sweep would be fragile.

The drop test currently invokes OnDragDrop on panelDisplay through reflection and then asserts only that imageCount is 2. In the running app the thumbnail panel and its thumbnails sit on top of panelDisplay, so a drop lands on them and not on the display panel. The gui side is being changed so that controls added to panelDisplay, and their children, get AllowDrop plus the DragEnter and DragDrop handlers of panelDisplay. The test should therefore invoke OnDragDrop on g.getThumbPanel, since that is the realistic target, and it doubles as a check that the forwarding is wired up. I want a short comment explaining why the test uses that target. Instead of a count I'll assert the image names {"one", "two"}, which catches both wrong files and wrong order.

For names, the other tests compare Path.GetFileNameWithoutExtension(t.getImage.FilePath). TicImage's short-name logic is being changed to split on either slash, so I can compare against getImage.Name directly in the folder-order test, the drop test and the clear-selected test. One thing I need to confirm is that Name really has no extension, as the expected values "b", "c", "a" and "one", "three" assume. If it keeps the extension, those assertions will fail, and I'll have to adjust either the test or the property.